Grids built on HyperGrid have no way to let users reorder rows. We need up and down arrows in a column that, when clicked, post back and tell the page which row to move and in which direction. The page handles the reorder itself. This must also work when the postback comes from a link inside an update panel. Separately, the grid's FastRender setting never reaches the client script. The SuperHyperGrid subclass also needs to adjust the script the grid emits to construct itself on the client.

Today HyperGrid's OnLoad walks the posted form to collect checked rows from the "_CB_" checkboxes, then calls base.OnLoad. DoMultiRender writes two hidden inputs, _HiddenInput and _HiddenLSR. Nothing in the grid carries a row-move request, and the page has no event it could subscribe to for one. The new HGSortColumn renders arrows that call HGMoveItem with the grid name, a target client id and a value of the form "up:id" or "down:id". The grid needs a place to receive that value and a way to raise it to the page.

I'll follow the pattern the grid already uses: a third hidden input, _HiddenMove, rendered next to the other two with an empty value. OnLoad reads it after the checked rows are gathered and before base.OnLoad. An alternative is IPostBackEventHandler with __doPostBack. However, the column is meant to click an arbitrary TargetClientID, such as a link inside an update panel, or to submit the form. A hidden field rides along with whichever control triggers the postback, so the page can keep its own postback wiring. I'll add two delegates, MoveItemUp and MoveItemDown, each taking the id as an object, and expose events OnMoveItemUp and OnMoveItemDown. OnLoad strips the "up:" or "down:" prefix and passes the rest of the string as the id.

On edge cases: a missing or empty move value raises nothing. An "up:" value with no up handler falls into the down check, which fails on the prefix, so nothing is raised. Ids containing colons survive, because only the fixed-length prefix is cut off. The field is re-rendered empty each time, so a normal full postback won't repeat a move. Whether a partial update refreshes the field depends on where the grid sits relative to the update panel, and that still needs a look. Clearing the field after use is the job of the client-side HGMoveItem and the script around it, which live elsewhere.

GenerateJavascriptConstructor is private today. SuperHyperGrid needs to emit its own constructor call, so I'll make the method protected virtual. While there, I notice the format string stops at '{11}' (DragMultipleText, the only escaped and quoted value) even though this.FastRender is passed after it. The extra argument is silently ignored, so FastRender never reaches the client. I'll add {12} as a bare identifier. A bool's ToString yields "True", which isn't valid JavaScript, so it has to be lowercased the same way DragDropEnabled already is. The client-side HyperGrid constructor must accept this extra trailing parameter, so the script file probably needs to change too. TextHelper is used for escaping, so I'll import EvbeDex.Common.Utilities.Text.

Beyond this file, HGMoveItem has to exist in the grid's script and write the value into the _HiddenMove field whose id is built from the grid's client id. The hidden field's name must match exactly what OnLoad reads, including the ClientID prefix.

A test should post "up:42" and check that OnMoveItemUp fires once with "42" and OnMoveItemDown does not. Another should post "down:7" and check the reverse. An empty value and a value with an unknown prefix should raise nothing, and a missing handler should not throw. For the script, the constructor string should end with the quoted DragMultipleText followed by lowercase true or false matching FastRender.